The shared helper class and the code around it carry misspelled identifiers. The first-launch flag is `checkFirtApp`, the tag-check helpers are `checTag…`, and a parameter is `countNedd`. Matching misspellings also appear in the preferences accessors and the shop code. These names make call sites harder to read and search, and they invite new code to copy the typos. The identifiers should be spelled correctly everywhere, with no change in behaviour and no change to saved player data.

Util holds static state and helpers that much of the game uses. Inside it, `checkFirtApp` is a public static bool. `checTagNhamay`, `checTagTrangtri`, `checTagConvat` and `checTagCayln` are public static tag classifiers. `getColorText` takes a `countNedd` parameter and returns red only when `countKho < countNedd`. I want to correct these spellings without touching any logic. That means the switch bodies stay as they are, and so do the comparison and both colour strings.

These members are public statics, so renaming them breaks every caller. GameController, SmallHouse and ShopControll all use them and must be updated in the same pass. PlayerPrefsController gets the same treatment: `getFirtApp`, `setFirtApp`, `setTrongluaFirtApp` and `getFirtTronglua` are renamed, and so are `getRecevied`, `idTabOdl` in the shop, and the shop item parameter `cell`. Comments that name the old methods need updating as well. Other callers probably exist elsewhere in the project, so I'll search for every old name. One trap is the PlayerPrefs keys themselves, "firtapp" and "trongluafirt". I'm deliberately leaving those as they are, because renaming them would make existing installs look like a fresh launch and re-run the first-launch seeding.

The compiler catches code references, but not string-based ones. Reflection, SendMessage or inspector-wired UnityEvents won't fail at build time, so I need to check for those. A test should confirm three things. `getColorText` still returns white when the two counts are equal and red when stock is below need. Each tag check returns the same results as before. A device that already stored "firtapp" still reads as not-first-launch.